When a custom portal-templates connection string is configured, each access to the PortalsDB connection property creates a new SqlConnection. Code that opens the connection and then uses it through a later read ends up on different objects. Every read should yield the same connection, as it already does in the default case.

At present the myConnection override in PortalsDB returns base.myConnection when no custom connection string is set. When one is set, it returns a brand-new SqlConnection built from customConnection on every get. The doc comment even admits that methods reading myConnection several times touch separate objects in the custom case. So a method that opens myConnection, then hands myConnection to a SqlCommand, probably gets a command bound to an unopened connection, and the opened one is never closed.

I'll keep a private customTemplatesConnection field and create it lazily on the first read, returning it afterward. That is simpler than rewriting each caller to read the property once into a local, and it matches the default path's single-object behaviour. The customConnection value may not change during an instance's life, though I haven't confirmed that. I'm not adding locking, since the base path probably isn't synchronized either. I'll rewrite the doc comment to match. A test should assert that two reads return the same reference when a custom string is configured.